When a data synchronization targets a table that has rules (for example an ON UPDATE ... DO ALSO rule, or an ON INSERT ... DO INSTEAD NOTHING rule), the step plan should disable all of the table's rules before the data is written and enable them afterwards. Otherwise those rules can rewrite or suppress the synchronizing statements. A test should confirm that the plan lists this for such a table.

I want a shell-level test that pins down what the data step plan shows for a target table with rules. On the target, I create a log table plus two rules on items: items_log, an ON UPDATE ... DO ALSO INSERT into log, and items_keep, an ON INSERT DO INSTEAD NOTHING. I then open the data step and look at the plan groups whose title ends in "rules". I expect exactly two entries: "Disable rules for "public"."items"" and "Enable rules for "public"."items"", each carrying the count 2. Each group should hold a single entry, so the count shows the rules are gathered per table rather than listed one per rule.

For this to pass, tables in the comparison need models that hold their rules. That probably depends on the new model reading in the PostgreSQL mapping, on the binder resolving a rule's Target under the Table reference slot, and on the repository assembly being registered in the test Program. The ordering, disable first and enable second, is part of what the test fixes.